The protocol header's operator and access level come from the protocol steps, not from the database head info. Yet their record keys are still named after head-info fields. The header should keep producing the Param1Wert and Param2Wert entries even when the head info stops carrying those fields.

Right now the head record adds two items keyed with nameof(_headInfos.Param1Wert) and nameof(_headInfos.Param2Wert). Their values come from _protOperator and _protAccesslevel, falling back to an empty string. The values never come from _headInfos, so these keys are coupled to that type only by their names. That coupling breaks the build once the head-info type no longer declares those members, which is probably part of the wider change. The keys are really template bookmark names, and the TableName item already takes its name from the Bookmarks enum. Naming these keys with nameof(Bookmarks.Param1Wert) and nameof(Bookmarks.Param2Wert) matches that pattern.

nameof produces only the simple member name, so the emitted keys stay "Param1Wert" and "Param2Wert". The output does not change. I still need to confirm that Bookmarks actually defines both members. A test should check that the HEAD record holds Param1Wert with the operator and Param2Wert with the access level, and that each is an empty string when its source is null.